Across the equation classes, each Calc method keeps its computed value in a local named num. That name says nothing about what the value is. It is the equation's final result, and it is both logged and returned. The local should read as what it is, so the many near-identical Calc methods stay easy to scan and review. Behaviour must not change.

In EqReinforcingPlateEquivalentThickness, both Calc overloads work the same way. One multiplies by TimesFactor and the other uses 1.0. Each computes t_pr * (F_ypr / F_y) into a local called num, passes num to WriteToLog when EqEquation.IsLogginActive() is true, and returns num. The other equation classes follow the same pattern. The value always ends up as the Result argument of WriteToLog, yet the name num hides that. Renaming it to result makes the intent plain and matches the logger's parameter.

This is a pure rename inside each method body. The arithmetic and the order of operations stay exactly as they are, including the F_y = 0 case that yields infinity or NaN, and so does the logging condition. I'm not folding the expression straight into the return. Logging needs the value first, and a single named local keeps both overloads identical apart from the factor. The same edit applies to the other Calc methods that use num, across all the versions' equation files. No test should change outcome. Existing calculation tests, such as 0.5 with 36 over 50 giving 0.36, should still pass unchanged.